The test host registers an explosion template that has no object type. Tests for crashes cannot tell spawned explosions apart from other scene objects, so they cannot count how many explosions a crash produces. Give the template the "Explosion" type so tests can check explosion spawning reliably.

The test setup registers "ExplosionTemplate" as a bare T2DSceneObject with IsTemplate set and nothing else. It registers the lander, pad and ground with types looked up through db.GetObjectType, but the template gets none. The new play tests need to count live explosions after a crash. The natural way is to filter the database's non-template scene objects whose ObjectType bits equal the "Explosion" type's bits. Clones of an untyped template would probably carry no distinguishing type, so that count would always come out zero.

I give the template ObjectType = db.GetObjectType("Explosion") at registration, matching how the other fixtures get their types. Clones should then probably inherit the type. The template itself stays out of the count because of the IsTemplate filter. The crash tests should check that the explosion count goes up once per crash and never counts the template.